The touch system has two misspelled names that every reader of the code stumbles over. The field that holds a registered delegate in TouchDelegateInfo is spelled "touchDeledate", and the point parameter in the ButtonListener callbacks and the click handlers wired to buttons is spelled "touchPoin". The names should read correctly everywhere they appear, touchDelegate and touchPoint, so the code is easier to read and search. Touch handling, layer ordering, registration and removal must behave exactly as they do now.

The touch manager keeps a list of TouchDelegateInfo entries. Each entry has a layer index, an in-layer order and the delegate itself, and that delegate sits in a public field named touchDeledate. When a touch begins, the manager walks the list and calls OnTouchBegin on each delegate until one accepts. It then stores that delegate as the holder and records the last touch position. The add, reorder and remove methods find an entry by comparing that same field against the delegate passed in. The ButtonListener interface declares OnTouchDown and OnTouchUp with a parameter named touchPoin. Handlers in other classes, such as the settings, sound and unlock views, copy that spelling.

This is a pure rename, so the whole job is consistency. touchDeledate is a public field, and every reader has to change with it: the constructor and field in TouchDelegateInfo, plus each use in the manager. Any other access elsewhere in the project still needs a look, or the build breaks. I considered adding a property under the old name to bridge callers, but that would keep the typo alive. The field is used in only a few places, so a straight rename is cleaner.

Parameter names in C# are not part of the delegate or interface signature, so renaming touchPoin cannot break the existing handler assignments. I rename it in the handlers anyway for consistency. Nothing about the behaviour changes. The checks I want are that the project compiles, that buttons still fire their handlers, and that adding the same delegate twice still logs the warning.